When a timed read on the socket connection throws, for example on a timeout, the temporary per-call timeout stays on the socket. Every later read and write then runs with that value, not the default. The socket's receive and send timeouts should always go back to the defaults after a timed read, whether it succeeds or fails.

Right now `Read(buffer, offset, count, timeOutInSeconds)` sets `socket.ReceiveTimeout` and `SendTimeout` from the argument, with -1 meaning no timeout and anything else converted to milliseconds. It then calls the three-argument `Read` and restores both from `DefaultTimeoutInSeconds` afterwards. The restore happens only on the normal path, and the comment even admits this. A timeout is the most likely way this read fails, so the wrong values are left behind exactly when they matter. Wrapping the inner read in try/finally is the smallest fix. The restore code stays as it is, the return value passes straight through, and the exception still reaches the caller. Catching and rethrowing would add nothing.

The serial port counterpart has the same pattern on `ReadTimeout` and `WriteTimeout` and should get the same fix, so both transports behave alike. I'll also update the comment here to say the defaults are restored even when the read throws. A test should force the inner read to throw and then check that both timeouts equal the default. It should cover a default of -1 as well as a positive one, and also confirm that a successful read returns the byte count and restores the timeouts.